When validating the project reports an error in one file, the error marker is drawn in whatever editor is currently open, even when that editor holds a different file. A Garage.ess error ends up underlined in Cars.meta at the same line and column. Markers should only appear in the editor of the file the error belongs to, so they do not mislead.

Right now the error display loops over the error list, adds a list item for each entry, and draws a red marker in Editor whenever the error has a nonzero line and column. It never checks which file the error came from. Project validation reports errors from every file, so an error in another file gets underlined at its line and column in the editor that happens to be showing. The error list itself is correct. Only the marker needs an extra condition. I'll compare the error's file, taking Location.FileName and falling back to SourceFileName, against the FilePath of the IEditorService form that hosts the editor. I'll normalise both with Path.GetFullPath so relative and absolute paths match. If the form isn't an IEditorService, or no file name is known, no marker is drawn.

A test should open Cars.meta, break Garage.ess, validate, and confirm that the text at line 4, column 50 of Cars.meta is not coloured red.